The kill/death leaderboard should rank players by how they trade kills for deaths, not just by how many planes they have shot down. A player with many kills and many deaths should not rank above one with fewer kills and few or no deaths. The menu tests should guard this ordering so it cannot quietly regress.

The menu test registers "best" with 9 planes destroyed and no deaths posted, plus me@b.example, and only checks that best comes before me in the kill/death leaderboard. That check passes whether the board is sorted by raw kills or by ratio, so it proves nothing about the ratio. I add a third player, many@b.example, with 20 planes destroyed and 10 times destroyed. By raw kills this player would lead. By ratio it is 2, below best, so the board must order best, then many, then me.

The tricky case is a player with zero deaths. Dividing by zero must not crash or send them to the bottom. Treating deaths as at least one, so the ratio equals kills, probably keeps best at 9 and ahead of many. I still need to check how the server script and the client sort handle this. The test should assert the full order through the indexes of each "Playername:" entry and keep the existing "Kills: 9" check, so the displayed kill count stays the raw number and not the ratio.